Across the project's window, menu, user-object and function classes, unqualified uses of PBSystemFunctions can bind to the wrong type, or be ambiguous, depending on which namespaces a file imports. Every such file should refer unambiguously to the Win variant, so that behaviour is the same everywhere and builds stay clean.

This file, like many others in the project, imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win. Code that names PBSystemFunctions without qualification then depends on how the compiler resolves the name across those imports. If a same-named type exists in more than one imported namespace, probably in Sybase.PowerBuilder as well, the reference is ambiguous or binds to the wrong one. I want every file to mean Sybase.PowerBuilder.Win.PBSystemFunctions.

I could qualify each call site, but there are many of them across many files. A single using-alias right after the Win import fixes the binding once per file and leaves the call sites alone. An alias takes precedence over types brought in by using-namespace directives in the same scope. One file already aliases PBDataStore this same way. The alias has to go into every file that uses the name, including ones with indented usings or extra imports such as Interop or Serialization. A build in which this file compiles with no ambiguity errors is the check that pins it down.